The public arrival flag on the projectile scripts (Bullet, Arrow, Dart, FireBottle, BombRay, Qiu and the laser shot) is misspelled "isArived". It is read and set from other scripts and tests, so the typo keeps spreading. It should be spelled correctly everywhere, and flight and arrival behaviour must stay the same.

In Bullet, the public bool isArived does three jobs. Start resets it to false. It guards the Shoot coroutine loop. That loop sets it true once currentDis drops below 0.2. Other code writes it too: DisableTriggerOnPlayerExit sets it on BombRay, Arrow and Bullet when hits happen, and the Dart test polls dart.isArived. So the misspelling is part of a shared field name used across many projectile classes. I fix it with a plain rename to isArrived in every class and every caller, including the comment in BombRay. A property alias that keeps the old name would leave the typo alive.

Because the field is public on a MonoBehaviour, Unity serializes it. A rename could drop values saved in scenes or prefabs. The flag is probably only set at runtime, but that still needs a look. Every reference has to move at once, or the build breaks. Files I haven't opened still need a search for "isArived". The existing Dart test, updated to the new name, should still pass and confirm arrival works as before.